IInkAnalyzerFactoryImpl exposes a Vtable property, but the class holds no vtable of its own. It has no entry that dispatches CreateAnalyzer calls from native code into a managed IInkAnalyzerFactory implementation. When native code calls CreateAnalyzer through the CCW's slot, nothing is there to forward the call. Managed implementations of this factory interface need to be callable from native code, like other WinRT interfaces. CreateAnalyzer should return the marshalled InkAnalyzer, and any exception should come back as a failing HRESULT instead of escaping across the ABI.

Right now IInkAnalyzerFactoryImpl contains little more than a public static Vtable property marked AggressiveInlining, and the body of that getter still needs a look. What the class lacks is the storage and the function that make the property meaningful for CCWs. There is no IInspectable-shaped table with a CreateAnalyzer slot, and no UnmanagedCallersOnly method for native callers to land on. The sibling factories in the Inking namespace, IInkPointFactoryImpl and IInkPresenterRulerFactoryImpl, are getting the same treatment, so this is one case of a gap shared across these factory Impl classes.

I'll follow the same pattern I'm using for IInkPointFactory. A private sequential struct, IInkAnalyzerFactoryVftbl, lists the six IUnknown/IInspectable slots in their standard order (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by CreateAnalyzer_0 as a MemberFunction pointer taking (void*, void**) and returning int. The static field holding it is marked FixedAddressValueType, so its address stays stable for native callers. The static constructor copies the shared IInspectableImpl.Vtable over the head of the struct through Unsafe.AsPointer and then fills in the one method slot. I prefer this to hand-writing the base slots each time, because it keeps every Impl aligned with the single IInspectable implementation.

Do_Abi_CreateAnalyzer_0 sets *result to default before doing anything, so the caller never sees garbage on failure. It resolves the managed object with ComInterfaceDispatch.GetInstance and calls CreateAnalyzer. It converts the result with InkAnalyzerMarshaller.ConvertToUnmanaged and detaches the pointer, which hands ownership of the reference to the caller. Any exception is turned into an HRESULT by RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged and never unwinds into native code. If the managed implementation returns null, the marshaller presumably yields a null pointer, but I should confirm that DetachThisPtrUnsafe handles that case.

A test should implement IInkAnalyzerFactory in managed code, obtain its CCW, and call slot 6 directly. It should check three things: that the call returns 0 with a usable InkAnalyzer pointer, that a throwing implementation returns a failure HRESULT with *result left null, and that QueryInterface and AddRef through the same table behave like IInspectableImpl's. It should also check that the Vtable property returns the address of the populated field.